This form no longer compiles against the current TelbeLia utilities and template library, which now run on Mono through a managed Windows API layer. It still uses old names: the template runner imported as a namespace, a show-window state type for shell calls, and an "Image" element type. The form needs to build again while behaving as before. Picture elements should still be counted for repeated use, and the background and clipart folders should still open in Explorer in a normal window before the program exits.

Right now the form imports TelbeLia.TemplateRunner as a namespace. It checks selected template elements against TmplFileElement.ElTypes.Image before casting them to PicInstance and counting ImageAppearances. In the two error paths, the missing hires background folder and the missing clipart folder, it calls Win32Api.Shell.ShellExecute with (int)ShellWindowState.SW_NORMAL. None of these names match the library as it now stands. The managed Win32Api exposes the show command as the nested Win32Constants.ShowWindowCommands.SW_SHOWNORMAL, with value 1. The element enum member is Picture, and TemplateRunner is probably a static class, so its members have to be brought in with a using static directive.

I follow the names the library now uses rather than adding aliases or local constants that restore the old ones. The other call sites already switch to Win32Constants.ShowWindowCommands.SW_SHOWNORMAL cast to int, and to ElTypes.Picture, so this form should match them and not carry its own mapping. The cast stays, because ShellExecute takes an int show command. The quoted folder argument stays as it is, so paths with spaces still reach explorer as a single argument.

The other files that used the old names need the same treatment, and any remaining TemplateRunner members this form uses still need a look to confirm they resolve through the static import. A test should check two things. First, a PicInstance appearing more than once is still detected when it is selected. Second, the missing-folder paths open the quoted folder with the normal-window command, show the message, and exit.